In the audio resume logic, the local variable `clip` holds the clip's length in seconds, not a clip. Next to `a.clip` that reads as if it were an AudioClip, so the mark-validity check is harder to read than it should be. The name should say what the value is, with no change in behaviour.

In this loop, `float clip = a.clip.length` stores the duration of the source's clip. The mark check then tests `Time.time - mark.At < clip * 2f && mark.Time < clip`. The comment above it explains the rule in terms of clip lengths: a mark is used if it lies inside the clip and was taken less than two lengths ago. Because `a.clip` is the actual AudioClip, a float local named `clip` invites confusion, and `clip * 2f` looks like arithmetic on an object. Renaming it to `clipLength` makes the condition read like the comment.

This is a rename only. The comparisons stay strict in the same way, the factor stays 2, and the `Mathf.Max(0f, mark.Time)` assignment and the `same++` counter stay untouched. The variable is probably used nowhere else, but I need to check the rest of the loop body for any later reference to `clip` and update it too. No new test is needed. Any existing test of resume behaviour, for example a 120 s clip marked at 40 s resuming there when the silence lasted under 240 s, should still pass unchanged.